When another client saves and the server pushes its change set, this client's own unsaved edits in the base session are committed along with the pushed changes. A pushed update should arrive without saving the local work for the user. Those edits should stay pending until the user saves them.

Today SendChangeSet applies the incoming change set straight onto clientState.BaseSession and then calls Commit on it. That session also holds whatever the user has edited but not yet saved, so the commit writes those edits out too. The user loses the chance to save them, or discard them, themselves. I want the push committed apart from the local edits. So I open a short-lived DbSession on the same DbEnvironment, apply and commit the change set there, and then call UpdateFromBase on the base session so it picks up the new state while keeping its own pending changes. Committing the change set once and then undoing local edits would be wrong. The edits are not meant to be committed at all.

In the shared-project test I create an unsaved "Tools" folder in this client before the other client saves "Seeds". After the push arrives, I assert that BaseSession.HasChanges() is still true. That pins down that the push neither committed nor dropped the local edit. How UpdateFromBase handles an edit that conflicts with pushed data still needs a look.